In the request-submission code, the local variable holding the selected request type from pick_Reqtype is called Item_Type. The name is misleading because the value is a request type (New, Re-Issue, Cancel), not an item type. Readers could confuse it with item-related fields. It should be renamed to describe what it really holds, with no change in behaviour.

Under the "Pick" branch, the code reads pick_Reqtype.SelectedItem.ToString() into a local called Item_Type. It then compares that against "New", "Re-Issue" and "Cancel" to set ReqP to "N", "I" or "C". The name suggests an item category, but the value is the picked request type. Someone scanning this long method could easily mistake it for an item-related variable and use it wrongly.

I'll rename it to pickedReqType. That follows camelCase style more closely than nearby locals like empcode_P and sitename_P do, and it ties the name to the pick_Reqtype control. A purely local rename keeps the scope small. The string comparisons, the ReqP assignments and the case where none of the three values matches all stay exactly as they are.

Every use of the old name inside this block has to change. I still need to check whether Item_Type is referenced later in the same scope. Since nothing about behaviour changes, a test only needs to confirm that each selection still yields the same ReqP code.